Several methods in this instrument interface class carry comments that give only a date and a ticket number, for example "//1/14/20 Ticket #3625" and "//Ticket #3453". They say nothing about what the code does and only clutter the file. Please remove these ticket-reference comments so the source reads cleanly. Nothing about runtime behaviour should change.

Above ResetScanningInterface, PrepareProcessIsolationEvents, AttemptAddInKill and ActualProcessOnExited there is a one-line comment of the form "//date Ticket #number", and above ChangeSettings there is "//Ticket #number". Each one records which ticket asked for the method, and the first four also record when it was touched, which is what version control history is for. None of them explains intent. Rewriting them as real descriptive comments would be another option, but the method names already say what they do, so deleting them is the simpler fix. Doing nothing leaves noise that gets stale. I only delete the comment lines. No signatures, bodies or logging calls change, and the blank lines between methods stay as they are.

Other ticket-style comments probably exist elsewhere in this file or in the project, so I'll search for "Ticket #" to make sure none remain here. This is a comment-only edit, so no new test is needed. A build plus the existing tests should pass unchanged, and that is enough to confirm the file compiles and behaves the same.